The player-slot drawing code compares controller indices in a roundabout way. It subtracts 1 from both sides, which cancels out, and it has casts that do nothing. A comment has to explain this. The goal is a plain, readable comparison that behaves exactly the same, so future readers aren't misled.

Right now the StartGameTexture condition casts Players[i].ControllerIndex and Game.ControllingPlayer to int and subtracts 1 from each before comparing. Subtracting the same constant on both sides never changes whether two ints are equal, so the arithmetic is noise. The comment admits as much. Comparing the two values directly gives the same result, provided both are the same enum type, probably PlayerIndex; I still need to confirm that Game.ControllingPlayer has that type so the comparison compiles without the casts. The IsConnected check stays as it is, so the texture is still drawn only for a connected controlling slot.

I'm only simplifying the expression and trimming the comment so it describes what the condition means. I'm not changing which slot gets marked. There is no edge case, because integer overflow from subtracting 1 can't occur for enum values this small. The same cleanup of redundant casts is happening elsewhere, in the texture center calculation and the shotgun spread, but those are separate. A test should check that only the connected slot whose controller matches ControllingPlayer draws the start texture.